When the search window is opened with an existing query, the saved field is often not restored. This happens whenever the field's name contains dots, and the window then falls back to the first field. The saved field should come back as it was.

Today, when a first statement exists, SelectedSearchField is picked by comparing each field's Name against first_statement.Field exactly and case-sensitively. The query stores dotted field names with slashes in place of the dots, so a name like "a.b" never equals the stored "a/b". The match comes back null and the first field gets used instead. The fix I want is to normalise the field name on the comparison side by replacing "." with "/" before comparing. Converting the stored Field back is the other option, but I'd rather not do that, because a slash that was really part of a name would be misread as a dot. Case-sensitivity stays as it is. I'll use Name?.Replace so a null Name still just fails to match.

The Leap presenter uses the same comparison, so it needs the same fix. The operator there should also be re-matched after UpdateSearchOperators rebuilds the list for the restored field. Tests should cover restoring a dotted field and a plain one, an unknown field falling back, and operator restoration.